Several test classes each keep their own static cache of seeded row ids and their own static lock, so shared rows are inserted once per test process, not once per shop database. If the fixture, and with it the database, is ever built again, these classes hand back ids for rows that no longer exist. The same lock-and-cache boilerplate is also copied into every class. Seeded rows should belong to the fixture that owns the database, and each class should just describe what it seeds.

Today TradeTests (like ShopPagesTests and ShopFrontTests) has a static `ids` field and a static `SemaphoreSlim seedLock`. `Seed()` waits on the lock, returns `ids` if it is set, and otherwise inserts the five members, adds a class through `shop.AddClass`, inserts the seller's shop class, and stores the dictionary. Because both fields are static, they outlive any single `ShopFixture`. The data, though, lives in whatever database that fixture points at. If more than one fixture instance exists in a run, which probably depends on how collections are set up, the second one gets stale ids and no rows.

I want the fixture to own this: a keyed "run once" helper on `ShopFixture` that holds its own lock and a dictionary of results. Each class then passes a key and an async seed delegate, and `Seed()` becomes a one-line call. I prefer this to keeping the per-class pattern and only making the fields instance fields. Test classes are usually built fresh for each test, so instance fields would reseed every time and insert duplicate members. Putting the cache on the fixture ties it to the database's lifetime and removes the copied code.

Some edge cases matter. The seed runs while the fixture's lock is held, so `AddClass` and `Insert` must not take that same lock, or the call will deadlock. That still needs a look. If a seed throws, nothing gets stored and the next caller tries again. That matches the old behaviour. Keys must be unique per class ("Trade", "ShopPages", "ShopFront"). Each key is always read back as the same T, so the cast holds. One lock now serializes seeding across classes, which is fine for small inserts. A test should check that two tests in the class get the same ids and that the seller member row exists exactly once.